The mini-game over popup sometimes opens in the wrong state. After it has once shown a completed task, or hidden the score plate and replay button, a later showing can keep that old state. Each showing should depend only on its own arguments.

The popup controller is probably reused between games, so its fields and child objects carry over. When the argument array has more than one element, isTaskComplete is only set if a third element exists. A call with exactly two elements leaves whatever value the previous call stored, so a stale "task complete" can leak into the next popup. I'll always assign it: true only when a third element exists and is true, false otherwise. Arrays with fewer than two elements still skip this block, as the comment says.

The same applies to the view. The reset section already forces cloud off and sets IconAds each time. But plateScore and buttonReplay are probably hidden by some other path, likely the cloud or task-complete layout, and nothing turns them back on. I'll set both active in that same reset, before any layout that may hide them again. I still need to check that the later hide logic runs after this point, so the reset does not undo it. A test should show a task-complete popup and then a two-argument popup, and check that the flag is false and that the plate and the replay button are both visible.